The autocomplete dropdown control is hard to read and maintain because several of its private fields have cryptic names. There is `matches2` for the second list of matches, `acsc` for the word source taken from the master text box, and `_hbg` and `_hfg` behind the highlight colour properties. Anyone reading the matching logic has to work out what each abbreviation means. I'd like these fields to have descriptive names that say what they hold. Public properties and behaviour must stay exactly the same, so that code using the control is unaffected.

The control keeps its state in private fields. `matches` collects entries that match at the start of a word. `matches2` collects entries that contain the typed text only as a substring. `acsc` holds the `AutoCompleteStringCollection` assigned from `masterTextBox.AutoCompleteCustomSource` when the master text box is assigned. `_hbg` and `_hfg` back the highlight background and foreground colour properties, whose setters call `Invalidate()`. None of the names says what the field is. The worst case is the list-merging logic: it is guarded by the comment about substring-only matches, but the code itself only ever says `matches2`.

I want to rename these four fields and leave the logic alone. `matches2` becomes `substringMatches`. `acsc` becomes `wordList`, because the loop iterates it as the list of candidate words. `_hbg` and `_hfg` become `_hiliteBackground` and `_hiliteForeground`. An alternative is to add comments next to the old names, but that leaves every use site as opaque as before. The merge code reads much better when it says "if there are no word-start matches and the substring matches fit within `_lines`". Restructuring the merge is out of scope. That includes the two branches, one comparing `substringMatches.Count <= _lines` and the other comparing the combined count against `_lines`. The aim is a rename with no change in meaning.

Each field has to change at every place it is used. `matches2` appears where it is created, where it is added to in the else branch, in both conditions, in the assignment, and in the foreach. `acsc` appears where it is assigned in the master text box setter and in the matching loop. The colour fields appear in their property getters and setters, and the public property names stay untouched. All four are private, so nothing outside the class should refer to them. I still need to check the rest of the file for other uses, for example in the paint code, which probably reads the highlight colours, so the build doesn't break.

Since behaviour does not change, a test should pin down the existing matching. Word-start matches come first. Substring matches are used alone only when there are no word-start matches and the substring matches fit within `_lines`. Otherwise they are appended only when both lists together fit within `_lines`. The highlight colour properties should also round-trip their values as before.